When a respondent moves forward to the next field and that move runs past the end of a parallel, the page response does not handle it the way it does for last-question and go-to-field moves. Next-field moves past a parallel's end should get the same end-of-parallel response.

Today, once an action is found that can jump to another page, the code prepares an alternative response with GetFeaturesEndOfParallelResponse. This response is used when the rules result has no field name. It is only built when actionFound.ActionType is LastFieldOnRoute or GoToField. A NextFieldOnRoute move can also step past the last field of a parallel, so in that case alternativeResponse stays null. The empty-field-name case then falls through without the features-driven end-of-parallel handling. The fix is to add NextFieldOnRoute to the condition and update the comment so it lists the three move types. I extend the existing condition rather than building the response for every action, because other action types are not expected to leave a parallel.

A test should cover a next-field move off the last field of a parallel. It should check that the end-of-parallel response is returned when the rules result has no field name. It should also check that a next-field move inside a parallel still goes to the following field as before. The start-session flow is being reworked alongside this, and how it reaches this path probably needs a look.